When a pooled UI list shrinks, the elements beyond the new count are destroyed with no notice to the caller. Callers that set up per-element state need a chance to release it before that. An example is display data loaded only while shown. Without this, such data leaks. Callers need an optional per-element hook with the element and its index that runs before each surplus element is destroyed.

SpawnElements now swaps in a new array of length _iCount. It keeps old elements at indices below that count and spawns missing ones from the template. For surplus old entries that are non-null it calls Object.Destroy on their gameObject. The only callback is _onElementSpawned, so the caller never learns which elements go away. Anything an element holds is orphaned, for example an Achievement_SO's display data loaded through LoadDisplayData that should be released with UnloadDisplayData.

I'll add an optional _onElementDespawned parameter, defaulting to null, next to the spawn callback. Existing callers stay unchanged. I'll invoke it with the element and its index just before Destroy, inside the same non-null check, so null slots are skipped. It has to run before Destroy so the caller still sees a live component. Callers such as the awards grid probably need updating to pass the new hook. A test should shrink a list and check the hook fires once per surplus element, with the correct index, before destruction.